When more than one player is being grabbed or dragged at once, the host's position updates for the victims get starved. Only one of them is sent on each short interval and the rest are skipped. Every grabbed player should have their position sent to clients at the intended rate, whether or not others are also being moved.

Right now the host path after moving a victim checks a single static `_nextRpc` timestamp. If `Time.unscaledTime` is still below it, the method returns before `LocalTeleport` and the server send. Otherwise it pushes the stamp forward by 0.07 seconds. Because that timer is shared across all victims, the first victim handled in a window consumes it. Any other victim moved in the same window is skipped, so clients see some players stutter or freeze while several are held. The fix is to key the throttle by the victim's Steam id, using `Sid(victim)` into a dictionary. Each victim then gets its own 0.07-second cadence, and a missing entry means it is due immediately.

I considered dropping the throttle or lengthening it. Either would change the overall traffic per victim, and that is not the problem. Entries are never removed, but the key space is just player ids, so growth stays small. A test should move two victims within one interval and check that both get teleport sends. It should also confirm a single victim is still limited to one send per 0.07 seconds.